In the head-office selection form, the office grid loads only once. When it needs to reload after an update, the query fails quietly and the list stays stale or empty. The grid should refresh correctly on every load, not only the first one from Load.

Right now ridimensiona runs under On Error Resume Next. It sets CommandText on Command01, loads elenco from ExecuteReader, then disposes Command01. The comment admits that this works only once, from Load. On any later call, Command01 is already disposed, and the connection cs may also be closed, since the save path closes things through Close_rrcd. The error is swallowed, so the grid just does not refresh. The fix is to have each call reopen the connection with Apri_Cs and make a fresh Command01 from cs.CreateCommand before setting the SQL. Keeping the dispose at the end then stays correct, and I update the comment to match. I prefer this to keeping one long-lived command, because that would leave its life tied to a connection that other code closes. The form in the other file is to follow the same pattern with Command04.

In the update routine I also stop setting rrcd1 to Nothing after Close. Whether any later step reuses that reference still needs a check. A test should save a change, trigger a second load, and confirm that the grid shows the new rows, sorted by idsede. The query's columns stay the same, so the grid indices it relies on stay the same.